The main menu throws an exception when no controller is plugged in. Each menu screen reads `InputManager.Devices[0]` every frame, so with an empty device list the menu breaks at once. It should also keep working when a pad is connected a moment after the scene loads. The menu should simply wait, idle and without errors, until a device appears, and then respond as usual on whichever screen is active. This matters because the player counter and the start flow need to survive launching with zero pads. The menu test now starts with no pads and adds two shortly afterwards.

The menu runs one coroutine per state: Start, Options, Exit, Bloom, Antialiasing, SSAO, DepthOfField and Back. Each one waits `selectionDelay` and then loops while `state` matches. At the top of every iteration it assigns `InputManager.Devices[0]` to `ICState` and checks buttons like `Action1.WasPressed`. Nothing checks the list first. If it is empty, the indexer throws, the coroutine stops, and that menu screen no longer takes any input. The updated menu test starts with `Menu(0)` and then sends "pads 2". That is exactly the case where the first frames run with no devices.

The smallest fix that keeps the loop structure is a guard at the top of each loop body. When `InputManager.Devices.Count == 0`, it yields one frame and continues. The `while` condition on `state` is then still checked every frame, so a state change made elsewhere still ends the loop. Input handling starts on the first frame a device exists. I could pull the device lookup into a helper that returns null, but then every loop would need a null check anyway. A one-line guard in each of the eight loops is more direct and matches the existing copy-per-state style. The shooting script gets the same kind of protection, checking `Devices.Count >= 1` before touching device 0, so the approach stays consistent across the project.

On edge cases: `continue` after `yield return 0` skips the rest of the body, so no button logic runs against a missing device. If the device goes away mid-menu, the guard catches that as well. The guard does not delay input any further once a pad is there. It only waits while the list is empty. I should still check whether any other script in the menu scene indexes `Devices[0]` without a guard, including whatever drives the "Players Detected" text.

A test should start the menu with zero pads and advance time to show no exception. It should then connect pads, confirm the player counter reads "Players Detected: 2", and press Action1 to check that Start still resets the game and loads the arena. The existing menu test, once updated, covers most of this.